A satellite part placed on a tilted object that has no child misbehaves today. It should spin steadily around its own up axis, whatever its tilt, and raise no errors. Scenes use the part in this bare form too, so it should still work there.

In the existing part test, the satellite has a moon child. The test checks that the moon's forward and up stay aligned with the world after a while. The bare case is never exercised. The satellite code probably assumes a child is there to counter-rotate or look up, which would report an error when there is none. It may also spin around the world up axis instead of the object's own, which would show up as wobble on a tilted object. I need to read the component to see which of these happens. The fix should guard the child handling and take the rotation axis from the object's own transform, rather than special-casing tilted objects.

The test should build a fresh object rotated 30 degrees about x with no children and add the satellite to it. It records the object's up and forward, then waits one second. After the wait, up must stay within half a degree, which shows the spin is about the local axis. Forward must have turned by more than 10 degrees, which shows the object actually spins. No "error:" report may appear. I'll put this block before the tree checks so the existing assertions still run afterwards.